The signature-reading routine in BrareRia is hard to follow and easy to break. Every call that queries or controls the crypto message passes a bare number (1, 5, 7, 9, 10, 11, 12, 13, 14, 19, 39, and 2 for the signer type). Several locals are named after the wrong thing: the buffer for the CRL count is called "certs", the cert count is read into "attrs", and the message type is called a count. I want the routine rewritten so each query says what it asks for and each variable says what it holds. It must behave exactly as it does now.

The routine opens a CMS message and then walks it with a long run of CryptMsgGetParam calls. It reads the message type and rejects anything that is not signed with SignErrorCode 3 and "Файл не подписан". It reads the CRL count and each CRL, then the certificate count and each certificate. It opens a message cert store and reads the signer count. For each signer it reads the cert info, looks up the signer certificate (falling back to the AddressBook store), verifies the signature through CryptMsgControl, and collects authenticated and, in Full mode, unauthenticated attributes along with the CMS signer info blob. All of this is correct, but the parameter codes are bare integers, so a reader has to look up each one to know what the call does.

The naming makes it worse. ptrCerts holds the result of query 13, the CRL count. ptrAttrs holds query 11, the certificate count. iCount is compared to 2, but it is the message type, not a count. The certificate loop copies into a buffer called arrCrl. Other names are just opaque: upmf for the AddressBook store, ary for the digest, s2_far and s3_far for the two out values of ConvertCertNameInfoToString, blob2 for the signer info blob. Anyone changing this code later could easily mix up the CRL and certificate blocks.

I will introduce named constants that follow the Windows CryptoAPI names:
- CMSG_TYPE_PARAM (1), CMSG_SIGNED (2)
- CMSG_SIGNER_COUNT_PARAM (5), CMSG_SIGNER_CERT_INFO_PARAM (7)
- CMSG_SIGNER_AUTH_ATTR_PARAM (9), CMSG_SIGNER_UNAUTH_ATTR_PARAM (10)
- CMSG_CERT_COUNT_PARAM (11), CMSG_CERT_PARAM (12)
- CMSG_CRL_COUNT_PARAM (13), CMSG_CRL_PARAM (14)
- CMSG_CTRL_VERIFY_SIGNATURE_EX (19), CMSG_CMS_SIGNER_INFO_PARAM (39)
- CMSG_VERIFY_SIGNER_CERT (2), used for dwSignerType

Using the SDK names means a reader can search the documentation directly. I prefer plain constants to an enum because the native signatures probably take uint, and an enum would force casts at every call or a change to the P/Invoke declarations. Each constant's value must match the literal it replaces exactly. Its type has to fit the parameter types in the NativeMethods declarations and in CMSG_CTRL_VERIFY_SIGNATURE_EX_PARA, which still needs a look. CMSG_SIGNED is compared against an int read by Marshal.ReadInt32, so its type should suit that comparison. CERT_STORE_PROV_MSG is already named, so the new constants can live beside it.

For the renames, ptrCerts becomes ptrCrlCount and ptrAttrs becomes ptrCertCount. iCount becomes msgType, iCount2 becomes signerCount, and the certificate buffer becomes arrCert. The others become addressBook, digest, dnOIDs, dnTypeErrors and signerInfoBlob. I will leave ptr3 as it is, because it is deliberately reused for both the type query and the signer count query. Renaming it would touch more than this change needs. The Russian error messages and the control flow stay untouched.

The main risk is a typo in a constant value. It would compile cleanly and silently query the wrong parameter. Swapping 11/12 with 13/14 is the most likely slip, since the old variable names already mixed those blocks up. I will check each constant against the literal it replaces. None of the renamed locals is used outside its block, so the renames themselves are mechanical.

Tests should show that behaviour has not moved:
- An unsigned file still yields SignErrorCode 3 with "Файл не подписан".
- A signed file still reports the same number of CRLs and certificates, with the CRLs in CRLs and the certificates in Certs, not swapped.
- The signer id built from the digest hex is the same as before.
- Valid is still set by signature verification.
- In Full mode, both AAttrs and UAttrs are still populated.